When a lazy view's content is bound to the same view model as its hosting page, both the page and the view drive that view model's lifecycle, so initialization and disappearing callbacks can fire twice. A shared view model should be managed only by its page.

Right now OnViewAppeared takes Content?.BindingContext and, if it is an uninitialized IViewModelBase whose InitializeAsyncCommand can execute, runs it. It then reports the appearance. OnViewDisappeared calls OnViewDisappearing on any ILifecycleViewModel it finds on the content. Neither method checks where that view model came from. When the inner view inherits the lazy view's own BindingContext, which is the page's view model, the lazy view and the page both drive the same instance. The IsInitialized guard probably keeps a second initialize from running, but the appearing and disappearing callbacks are still raised twice.

The smallest fix is a reference check. If Content.BindingContext equals the lazy view's BindingContext, the view model is inherited, and the view returns early and leaves it to the page. Views that own their view model keep the current behavior. It looks like PharmacyView now takes PharmacyViewModel through its constructor and sets BindingContext itself. That would make it owned rather than inherited, so it is still driven here. A test should cover both cases: an inherited view model gets no initialize or appear/disappear calls from the lazy view, and an owned one gets exactly one of each.